The expected log in the download job test spells its final state entry in a roundabout way: it builds a "bytes" string and then swaps the word for "state". This obscures what the test actually expects. The expectation should be written out plainly so the assertion is easy to read.

In the JobTests download case, the assertion compares Log against an array of expected lines. Most entries are plain interpolated strings like "bytes {id} 1024 2500". The last one is different. It is written as "bytes {id} 2 0" with .Replace("bytes", "state") applied, which evaluates to "state {id} 2 0". This works, but a reader has to run the replacement in their head to see what is expected. It also hides the fact that the line is a state notification and not a byte-progress one. It looks like a leftover from copying the neighbouring entries.

I will write the expected string directly as "state {id} 2 0". The runtime value is identical, so the test's meaning does not change. The expected sequence still has to match Log exactly, in order: the download line, three byte updates, then the state line. The FileInfo length check on DownloadPath and the cancellation steps after it stay as they are. Other tests in the file probably deserve a quick look for the same pattern.